When an AS2 create-message step that has encrypt or sign certificate entries with passphrases is saved, the passphrases on the live entries are replaced by their encrypted form. The editor then holds ciphertext instead of the plain passphrase. If the step is saved a second time, the already-encrypted value is encrypted again. Reloading then gives back garbage rather than the original passphrase. Saving should leave the in-memory entries untouched. Saving any number of times should always round-trip to the same plain passphrase.

Today the binder's save path loops over EncryptCollection and SignCollection. For each entry with a non-blank Certificate, it overwrites a non-empty e.PassPhrase (or s.PassPhrase) with context.Encrypt of the current value and then passes that same object to p.AddObject. The existing comments even admit this: after Save, the editor's items hold the encrypted form. That mutation is the cause. The first save works, but the live entry now carries ciphertext. A second save encrypts the ciphertext, and loading that yields the once-encrypted string instead of "pp".

I could decrypt back into the entries after saving, or keep a flag saying an entry is already encrypted. Both keep the mutation and spread state around. It is simpler to build a fresh Encrypt or Sign for saving, copying Certificate, Key and PassPhrase, and to encrypt only the copy's PassPhrase before handing it to AddObject. The original collections are never written to. The rule that skips entries with a blank Certificate stays as it is. So does the rule that only non-empty passphrases are encrypted. The comments need rewording to describe the copy. If Encrypt or Sign carry other fields that get serialized, they would need copying too, so I should check those classes.

The existing round-trip test already collects the CertificateData entries from the binder by reflection. I'll pull that into a shared helper. The new test loads a step for CreateActivity with both an Encrypt and a Sign entry holding the encrypted "pp". It saves once, then saves again and loads the result. It asserts that every entry in both the original step and the reloaded step has PassPhrase "pp". That pins both the unchanged live state and the absence of double encryption.